The diagnostic log bundle's install report does not show the compiled build that the install state recorded. The install state saves under one file name, while the report reads the install record under another. Both should use the same name so the report describes the installed build correctly.

AndroidInstallState keeps the prepared game and compiled build in a file named by FileName, currently "install-state.json". PendingName is built from it, so interrupted saves land in "install-state.json.new". The log bundle's install report, AndroidLogBundle.DescribeInstall, is supposed to show which compiled game code a title uses. It probably looks for "phone-installer-state.json" and so never finds what was saved. I could point the reader at the writer's name instead. But the other name describes the file more clearly, and other code may already expect it, so I rename the constant here. PendingName follows on its own. I still need to check whether titles already installed with the old file name have to be handled.

AndroidPendingTests uses the literal file names for its interrupted-save recovery case, so those names have to change too. I want a new test that pins the two pieces together through the public paths rather than through the literal name. It saves a State with a compiled Result whose bundle id is "bundle-0123456789". Then it asks DescribeInstall for the same bundle. The report must contain "Compiled game code: from this APK's bundle (bundle-01234)". If either side's name drifts again, that test fails.